Using ShinyBrushExtension without a color name in XAML leaves Fade at 0, so the color comes out fully black in a light theme or fully white in a dark one unless Fade is set explicitly. Both construction paths should produce the same default fade.

Right now only the string constructor of ShinyBrushExtension assigns Fade = 1. The parameterless constructor has an empty body, so Fade keeps its default of 0. The existing comment in the string constructor admits this: a Fade of 0 turns the color fully black in a light theme or fully white in a dark one. XAML uses the parameterless constructor whenever ColorName is given as a property rather than positionally, so that is an easy way to get a broken brush.

I could chain the parameterless constructor to the other one, but that would have to pass some placeholder color name, and I would rather not invent one. Setting Fade = 1 directly in the parameterless body is the smallest fix. The comment should then say that both constructors set Fade to 1. Anyone who sets Fade explicitly still overrides the default. A test should check that a default-constructed extension and one built with a name both report Fade of 1.